Building breaks because the creature setup still assigns the Battlemage trade to this NPC's backpack. The set of trades in the core NPC module is now different. This creature has to map onto a trade that still exists, so the project compiles and keeps its magic-user identity.

Right now the prefab setup adds a MochilaNpc when the prefab has none. It sets Oficio to PRIRONOR.Core.Npc.Oficio.Battlemage, turns EquipoAutomatico off, gives it 500 starting gold and disallows cape changes. The core enumerations are being renamed across the codebase. Elsewhere Duelista becomes Espadero, ArquetipoConducta.Guerrero becomes Marcial, and FormaAreaNpc.Impacto becomes Paso. So Battlemage probably no longer exists as an enum member, and this reference stops compiling.

The closest surviving trade for a spellcaster is Mago, so I swap just that value. I leave the rest alone: automatic equipment stays off, because the human body, its own silhouette and the Orsted cape decide the look, and the gold and cape settings stay the same. I still need to check that whatever Mago implies in the core (spells, loadout) fits this creature. Since EquipoAutomatico stays false, the trade's gear shouldn't be applied. A check should confirm that the prefab gets the Mago trade and keeps the other backpack settings.